When the export writes referenced persons, the sync person built for each of them is thrown away. Those referenced people never make it into the collected list of sync persons, so later sync steps silently miss them. They should be included alongside the other exported persons.

In the loop over referenced persons, I call WritePerson on _dataManager.NextDB with refPerson, false, currentPersonRef, a null syncPerson, a null _currentSyncPersonFromAmtRef and a null currentArtifactReferencesRef. I ignore its return value. Elsewhere, persons are probably gathered into listSyncP for the rest of the sync work. Because of that, every referenced person is written but left out of that list. Whatever consumes listSyncP downstream never sees them.

The fix is to keep what WritePerson returns and add it to listSyncP. I guard against null, because WritePerson probably returns null when it skips or cannot build a person, and a null entry would likely break later code. I still need to check whether a referenced person can also be added through the main path, which would create a duplicate. A test should export a tree with referenced persons and check that listSyncP then holds their sync records, each one only once.